Three timing and logging faults. When a break ends, the fight clock resumes from a time based on the total number of rounds rather than on the round being fought. When the break timer is reset, the break display shows the fight clock instead of the break time left. The error log is overwritten on every error, so only the last one survives. Operators need a correct clock and a full error history.

When BreakingTime is cleared, ClockMem is set to (RoundsList.Count - 1) times the current round's Duration. That multiplier ignores which round comes next, so the resumed clock is only right when the current round happens to be the last one. The elapsed time before the current round is (CurrentRound - 1) rounds of that Duration, so I multiply by that instead. The indexing into RoundsList with CurrentRound - 1 already assumes a round of at least 1, so the new factor adds no new bound. In the break branch, once BreakMem differs from BreakDuration, BreakMem is reset to BreakDuration, but the text written to tbx_clock, tbx_alt_clock and the scoreboard comes from ClockMem, which is the fight clock. The break display elsewhere shows BreakDuration minus elapsed break time, so I build the string the same way, from BreakDuration minus BreakMem, and keep the ss.f format and the trimmed scoreboard copy. Because BreakMem has just been set, this probably reads as zero seconds left.

In the top-level catch, File.CreateText truncates UWWerror.log each time, so earlier errors are lost. AppendText creates the file if it is missing and otherwise appends, and the date-plus-message line stays the same. Tests should check that the clock after a break matches (CurrentRound - 1) × Duration for rounds other than the last, that the break display no longer echoes the fight clock, and that two errors produce two log lines.